The benefits page code is hard to read. It is full of redundant explicit casts, such as casting the form lists to IEnumerable<FormularPageModel> before AddRange, casting the lists to IEnumerable before assigning ItemsSource, casting the new FormularPage to Page, and wrapping a lambda in a Func cast. It also uses loop variable names like formItem and formItem2 that say nothing about what they hold. I want the page cleaned up so it reads like normal hand-written C#. Behaviour must stay exactly the same: the same ordering, the same filtering, the same BeneFit Klub substitution and the same navigation.

The page loads forms from ws.WsFormulare and appends the Demands and Requests to benefityList, casting each to IEnumerable<FormularPageModel> first. It then adds the special pages. If an access token is present, it walks a fixed list of names. For each name it takes the first benefityList entry with that exact Name, and it swaps the card-resend form for the club application when App.BenefitMember is false. Every match goes into serazeneBenefityList. ItemsSource is set to one list or the other through an IEnumerable cast. The tap handler pushes a FormularPage cast to Page. None of these casts do anything, because the compiler infers every one of those conversions implicitly. The only "problem" is noise, plus the confusing names formItem for the string and formItem2 for the found model.

I am dropping the casts rather than rewriting the logic, for example with a LINQ projection over the name list. This is a readability pass, and restructuring the loop would risk changing the first-match-wins order or how missing names get skipped. Renaming the loop string to benefitName and the found model to benefit makes the lookup read naturally. I keep the explicit generic argument on FirstOrDefault because it is harmless. Once the IEnumerable casts are gone, System.Collections is no longer used, so I remove that using directive. System.Collections.Generic stays because List is still used. The lambda now captures benefitName instead of formItem. It is a foreach variable, so each lambda instance sees the current value, just as before. I leave the tap handler's local named formItem alone, since there it really is the tapped form item.

Other files get the same treatment. For example, a converter file repeats System.Globalization and LorvaVia.Properties usings after its file-scoped namespace declaration, and the copy there should go, because LorvaVia.Properties is already imported at the top of that file. Removing a using can break compilation if something still needs it, so the build is the real check.

A test, if one is added, should pin down the existing behaviour. Given a token, the output order follows the fixed name list. When two entries share a name, the server form wins over the special page. A non-member sees "Přihláška do BeneFit Klubu" in place of the card-resend form. Without a token, benefityList is shown as is.